Three test classes each have their own way of booting the main scene with saved quest progress. StoryTests and MapTests each carry a private copy of the code that turns "quest:state:task states" shorthand into progress JSON. TasksPopupTests repeats the reset, data-folder and PlayerPrefs steps. The copies have already drifted: StoryTests takes separate arguments and boots twice, while MapTests takes one space-separated string. I want one shared way to boot a returning player, and one shorthand format, so that a fix or change to how progress is seeded applies to every test.

Today StoryTests.BootWith takes a params array of "quest:state:tasks" strings. It creates a temp folder, calls Scene.Boot once with it, and then writes a progress JSON into PlayerPrefs under QuestManager.ProgressKey. It builds that JSON inline by splitting each entry on colons and numbering the tasks as quest id, then 0, then index plus one. It saves the prefs, boots a second time into the same folder, and ticks 0.3 seconds. MapTests.Boot has the same JSON builder, but it splits one space-separated string, calls Engine.Reset, and sets Application.persistentDataPath itself. TasksPopupTests accepts raw JSON and does the reset, path, prefs and boot steps by hand.

The need is plain duplication that has started to diverge. The shorthand format is the same idea in two places with two calling conventions. The "boot a returning player" sequence appears three times, ordered a little differently each time. StoryTests' first boot exists only to get a clean engine before the prefs are written. If the prefs key, the JSON shape or the reset sequence ever changes, three files need the same edit.

So I'm moving both pieces into the shared Scene helper. One piece turns the shorthand into JSON. The other resets the engine, points persistentDataPath at a new temp folder or at a given one, writes and saves the prefs, and boots "main" there. I'm keeping them as two functions rather than one that takes shorthand, because TasksPopupTests passes hand-written JSON and should use the boot half alone. I'm using the space-separated form that MapTests already uses, not the params form, so StoryTests' call sites become single strings. Making the helper accept both formats would just keep two conventions alive.

There are edge cases to check. MapTests passes a dir so that a later boot can reuse the same data folder, so the boot helper must honour a given path and only create a temp folder when it gets none. MapTests' no-progress case must still take the plain Scene.Boot path, because writing null or empty progress would not match what it did before. StoryTests goes from two boots to one boot preceded by Engine.Reset. I expect the reset to give the same clean start, but LastQuestsPercentagesAndCompletionFollowTheData boots twice in one test. That test needs to confirm that the managers it reads through Eqm come from the second boot and not the first. Each StoryTests boot still gets a fresh temp folder, as it does now.

While I'm here I'm also changing StoryTests' Click. It goes through a shared click helper rooted at MainCanvas, instead of fetching the Button and calling OnPointerClick directly, so that StoryTests clicks the same way other tests probably do. That helper still needs a look to confirm it resolves paths under the root the same way and ends in the same pointer-click call. The System.IO import in StoryTests and TasksPopupTests then has no remaining use and goes. The shared Scene helper gains the quests namespace for QuestManager.ProgressKey.

No new tests are needed. The existing ones are the check: every StoryTests case that seeds progress (the timed-task restart, soup unlock, last-quest percentages, completed cutscenes, time-up scene), plus the MapTests and TasksPopupTests boots, should pass with their assertions unchanged. Those cases pin down that the shorthand still produces task ids like 101 and 201, and that the states land where the assertions expect.